The circuit tests drive the game through private input helpers that duplicate the shared test rig. The electric helper kit has its own "press an action, then run two frames", and the circuit test class has its own "aim at it and press Interact". The state-icon setup and readback are built by reflection inside the electric kit. The same steps now exist in several places, written in slightly different ways. The circuit tests should use the rig's common input and interaction steps and the shared icon helpers, so each step is defined once and behaves the same in every test class. The checks the tests make should not change.

Today CircuitTests sends input through three local routes. Press comes from the Electric kit, takes an action name that defaults to "Use", calls EngineHost.PerformAction and then runs two frames. Touch is a private method at the bottom of the class: it aims at a component and presses "Interact". Carry calls Touch twice, first on the plug and then on the socket. The rig already has Perform(string action), which does exactly what Press does. The only difference is that Perform requires the action name. So Press and Perform are the same operation under two names, and Touch is a small wrapper around it.

My plan is to make Rig.Perform default its action to "Use". Then every bare Press() becomes Perform(), and every Press("Rotate"), Press("InteractGeneral") or Press("Flashlight") becomes Perform with the same argument. I will also add an Interact on the rig that aims at a target, if one is given, and then performs "Interact". That lets me delete Touch. Carry then calls Interact on the plug and then on the socket, in the same order as before. I am adding this to the rig rather than keeping Touch in CircuitTests because other test classes need the same step. PlacingTests presses "Interact" directly, and InventoryTests calls an Interact that currently lives on another kit. One version on the rig serves all of them. Making target optional covers the case where the player is already aiming, as in the outlet placement test.

Inside Electric, UseAt and Flip move to Perform, and Press is removed. Wait stays. Nothing else in the kit should still call Press, but I need to grep the project for leftover Press callers in test classes I am not touching here. PlacingTests is one: it has bare Press() calls and Press("Rotate") that must switch over in the same change, or it stops compiling.

The icon test uses Electric.Icon, which builds a SpotStateData. It creates a SpriteRenderer for it and, by reflection, fills the private nested StateData array with one sprite per ConnectorState. Each sprite is named after its state. Shown then reads the name of the renderer's current sprite. This is cable-related scaffolding, and the cable helpers are probably the better home for it. I will create the icon with Scenery.Make<SpotStateData>("StateIcon") and let CableKit.States prepare it, then assert through CableKit.State. That helper still needs a look before I rely on it: it must name its sprites after the ConnectorState values, because the assertions compare against "NotConnected", "NotWorking" and "Working". Once Icon and Shown go, Electric no longer needs System or System.Reflection. While I am there, At can use a shared On extension that sets the layer and the box collider size, instead of spelling that out inline with 0.08f.

Near is also leaving Electric, yet CircuitTests and PlacingTests still call it unqualified. I need to confirm that a Near with the same tolerance is reachable from both classes after the move. Otherwise they fail to build, or the position checks quietly get looser or tighter.

No test assertion changes. The fuse box sequence still inserts eight fuses and then gets the "FullElectricBox" tip. The extension cord still has to be turned on and then off through its switch, with Wait(1.3f) in between. The lamp icon still moves from NotConnected to NotWorking to Working. If all of these pass unchanged, that shows Perform and Interact behave exactly like the old Press and Touch: same action names, same two-frame advance, and aiming before interacting. The default "Use" on Perform is the one spot where a behaviour difference could slip in unnoticed.